The report options dialog preselects the first character as viewpoint as soon as the project has any characters. Any report run with the viewpoint filter shown is then silently limited to that character's scenes. The filter should apply only once the user actually picks a viewpoint character.

Right now, after setting the character data source on cmbViewPoint, the setup code calls SelectItem(0) whenever cProject.CharCount is above zero. On OK, if cOpt.EnableVPFilter is set, VPID is always taken from Chars.CharByIndex(SelectedIndex + 1). So the first character becomes the viewpoint filter even when the user never touched the combo. The fix is to stop preselecting and to leave the combo empty. I'd rather do that than add a "none" entry to CharacterComboDataSource, because that would shift the index arithmetic. I'll put a short comment where the preselection used to be.

With nothing selected, SelectedIndex is negative, and SelectedIndex + 1 would then hand a bogus index to CharByIndex. So the OK handler has to set VPID only when EnableVPFilter is true and SelectedIndex >= 0. Otherwise VPID keeps whatever value cOpt already has, probably its default of no filter. Tests should cover two cases. A synopsis report with the filter shown but no pick must not say "as viewpoint character". An explicit pick must still filter.